The XML doc comments on the CryptographyExtensions class contain Russian typos and an odd word. "субъЯекта" is misspelled in the class summary and in the GetSubjectInfo summary. The infoType parameter of both GetSubjectInfo and GetIssuerInfo is described as "Векторе", which makes no sense for an X509NameType. These comments should read correctly in IntelliSense and in the generated documentation.

The summary of CryptographyExtensions and of GetSubjectInfo both say "субъЯекта" with a stray "Я". It should be "субъекта". The infoType param tag on GetSubjectInfo and on GetIssuerInfo starts with "Векторе", which is a garbled word and not a description. Why it got there is unclear. The parameter is an X509NameType value, so "Тип" describes it plainly. I keep the existing wording pattern and the <see cref="X509NameType" /> reference, and I change only the wrong words, not the structure of the comments.

Nothing executable changes. The method signatures and bodies stay as they are, so there is no behaviour to test. The only thing worth checking is that the XML comments still parse, with the tags balanced and the cref resolving, so doc generation produces no warnings. There are similar typos in nearby files, such as "вызветаем", "чипечатать" and "Вовзращает". I fix those alongside this file so the cleanup covers the whole extensions area and the VipNet XML code.